In the purchase screen, the "total selected" figure lags one click behind when a user ticks or unticks a row's select box: it shows the count from before the click. The total should reflect the row just clicked, so users can trust the selection summary.

Right now chkSelect_Checked and chkSelect_Unchecked call UpdateTotalSelected directly from the event. The CheckBox raises Checked/Unchecked before its binding pushes IsChecked back into the row's source property. So when UpdateTotalSelected probably walks the row items to count the selected ones, the row just clicked still holds its old value, and the total is off by that one row.

Rather than reading the sender's IsChecked and patching the row, or changing the binding's UpdateSourceTrigger in XAML, I want the smallest fix. That is to defer the recount with Dispatcher.BeginInvoke, so it runs after the click and its binding update have finished. This keeps UpdateTotalSelected as the single source of truth.

The select-all handlers probably need the same treatment, and I still need to check them. A test should pin down that the total matches right after one row is checked and after one is unchecked.